The gift code (CDK) panel opens but does nothing. Confirm does not submit the typed code, and Cancel and Close do not dismiss the window, so players can neither redeem codes from it nor get out of it. Confirm should send the entered code, and both Cancel and Close should close the panel.

Today UI_CdkChangePanelController's OnInit only calls UI_CdkChangePanelBinder.GetComponents(this), which fills in the fields. Button_Confirm, Button_Cancel and Button_Close get no handlers, so clicks on them do nothing. I'll wire them in OnInit through BindButton, the way the shop window now binds its back and home buttons. Confirm passes InputField_CDK.text to Gameplay.Net.NetHelper.GiftCode, which keeps the request format in the one net helper rather than building the message in the panel. Cancel and Close both call CloseWindow. I'll also update the summary comment to say what the panel does. I'll send the text as typed and leave empty or unknown codes to the server; the test already covers an error result opening no awards window.

A test should open this panel, type a code and click Confirm. It should then assert that the sent MSG_Clt_G_GiftCode carries that exact code, as the existing login-window test does. It should also check that Cancel and Close each close the window.